Some of the print designer's layout code is hard to read and easy to get wrong. In the routine that sizes the main design panel to the page, the page width sits in a variable named `ih` and the page height in one named `dw`, which reads almost backwards. The alignment lookup stores `ContentAlignment` values as ints and casts them back, and the scaling ratio casts a value to double twice. Behaviour must stay exactly the same. The aim is code whose names and types say plainly what they hold, so later edits to the layout and alignment logic are less likely to go wrong.

The panel-sizing routine converts `MF.Genislik` (width) into a variable named `ih` and `MF.Yukseklik` (height) into one named `dw`. It then uses `dw` for the height test against `PropertyGrid.Bottom - AllComponents.Top` and for `MainPanel.Height`, and `ih` for the width test against `this.Width`. The logic is right, but a reader has to work out which variable is which. I'll rename them `SyfW` and `SyfH`, page width and page height, and touch no arithmetic. The height is still set before `addSize` is computed from `VerticalScroll.Visible`, because the existing comment explains that order, and the `-2` on `AutoScrollMinSize` stays as it is.

In `GetAlignment`, the lookup table is an `int[]` filled with cast enum values, and it is cast back on the way out. Declaring it as `ContentAlignment[]` removes both casts and lets the compiler check the element type. The `j >= 0 && j <= 2` guard still matches the three entries, so an unknown text still falls back to `MiddleLeft`. I'm not changing `Alignments.IndexOf`, so the order of the strings still has to match the table. That link is worth a test: each of the three texts should map to Left, Center and Right, and an unknown text should give `MiddleLeft`.

In the screen-scaling ratio, casting `dmPelsWidth` to double already makes the division floating-point. The second cast on `Bounds.Width` does nothing, so I'll drop it. The result is unchanged, including for integer values that don't divide evenly.

The same cleanup runs through nearby files. There, bare row and band numbers such as 17, 4 and 7 give way to named values like `MetinColumn`, `ListBandNum` and `MaxBandNum`, and `KeyValue == 112` becomes `Keys.F1`. Nothing in this file depends on those names. A light check is enough: the panel should get the same size for a page that fits and for one that needs scrollbars, with the width including the scrollbar allowance only when the vertical bar is visible.